The configuration service has a cluster of small bugs. Failed-update dump files get mangled timestamps. When rolling back address settings, a failure in the rollback hides the original error. The copied-file counter is shared across instances and is never reset between runs. Registry keys, message queues and the BackupRestorer process are never disposed. The media server name is set only when there is more than one server. The teldir media server list ignores servers already known at the site. A failing registry update or request is silently swallowed. I want each of these corrected so failures surface, resources are released, and the data comes out right.

These fixes are unrelated to each other, so I am taking them one at a time. The failed-update dump name uses the format "yyMMdd_hhMMss". That puts the month where the minutes belong and uses the 12-hour clock. Two dumps in the same hour can collide, and the name reads wrong either way. "yyMMdd_HHmmss" is the format that was intended.

Next is registry error handling. updateRegistryValue catches every exception and does nothing with it, so the address-update path can never tell that saving failed. I am making it log the exception and rethrow. That changes the rollback in the address-update catch block, where updateRegistryValue is called again with the old values. If that call can now throw, its exception would replace the original `ex`, and the response would never be filled in. So I am wrapping the rollback in its own try/catch that logs the rollback failure and then continues. That way response.HasErrors and response.Error still describe the first failure. Another request handler near line 2459 logs "Request Failed" and swallows the exception too. I am adding a rethrow there so callers see the failure; its `finally` block still runs. All callers of both methods need a check, because any of them may have relied on the old silent behaviour.

totalFilesCopied is a static field, yet it tracks progress for one copy operation. Static means concurrent or repeated upgrades share one count and it keeps growing across runs. I am turning it into an instance field and resetting it to 0 just before copyDirectory starts. An instance field alone would not fix a second upgrade on the same service object. Resetting alone would not fix sharing between instances. Both are needed. Any static method that reads the field has to be checked, because it will no longer compile.

For resources, the RegistryKey from CreateSubKey32Bit, the MessageQueue from SetupQueue, and the BackupRestorer Process all go into using blocks. Returning ExitCode from inside the using is fine: the value is read before Dispose runs. Holding the queue only for the length of the ForEach is acceptable. I have not confirmed that SetupQueue hands back a fresh queue each time rather than a cached one; if it returns a cached queue, disposing it would break later sends, so that needs a look.

Two data bugs are next. The check `AvailableMediaServersNames.Length > 1` feeds `[0]` into QCManager.MeidaServerName. As written, the name is never set when there is exactly one server, which is the one case where the choice is obvious. It looks like the intent is "exactly one", so I am using `== 1`. With several servers the name is now left alone. That seems right, since picking the first one would be arbitrary, but I want whoever owns this to confirm it. In the teldir form helper, the loop builds mediaServersatTelDirForm from rows whose MediaServer is not already in that list, so the list holds every distinct teldir server. The site's available servers are copied into avialableMediaServeratYourSite, and the loop does not consult them. The fix is to also skip servers already in the site list. That way the result holds only teldir servers the site does not know about, which seems to be what the caller wants.

Tests should cover several points. The dump filename should match the 24-hour minute/second format. An address update whose registry write throws should report the original error even when the rollback also throws. Two upgrades in a row should both start the file counter at zero. The media server name should be set for a single-server request and left untouched for two servers. The teldir diff should leave out servers already available at the site, and rows with duplicate servers should appear once.